When the GPS-lost event fragment is created without an event, its null handling is spread across the content setup and both button handlers. Both event edit screens should handle a missing event the same way, with a single guard in one place. That keeps the setup code simple and easy to follow.

Today OnCreateView always calls SetContent. SetContent then checks Event for null three separate times: once before the IdEvent == 0 relabeling of the save and cancel buttons, and once inside each click delegate before calling BtnSaveClick or BtnCancelClick. The towing notification fragment has the same kind of early null return inside its SetContent. I want one rule for both: OnCreateView calls SetContent only when Event is non-null, and SetContent can then assume an event exists. I'm keeping the guard at the call site instead of adding an early return inside SetContent. That way the body reads straight through, and the delegates lose their repeated null checks.

One behavior changes. With a null Event, the buttons no longer get click handlers at all. Before, handlers were attached but did nothing. Either way a click does nothing. The delegates capture the Event property and read it when clicked, not when attached. So I should check whether Event can be cleared after the view is created, because that would now throw. A test should create the fragment with a null Event and confirm it inflates without errors. It should also check that an event with IdEvent 0 gets the plain save and cancel labels.